Muting the sound does nothing: after `Mute()` is called, the music keeps playing at the same volume. Also, `currentClipName` stores the wrong name after the intro or level music starts. It should hold the name of the clip that is actually playing, so code and tests can tell which track is on.

`Mute()` is an empty static method right now, so every caller thinks the sound is silenced while the audio source plays on unchanged. The simplest fix that matches what the rest of the class already does is to set `audioSource.volume` to 0. That leaves the sound-enabled flag alone, so `CheckSoundStatus()` should still report true after a mute, and `FadeIn()` can bring the volume back up later. The other option, toggling the flag, would mix up muting with the user's manual sound setting. So muting stays a volume-only change.

The clip-name bug comes from reading `audioSource.name`, which is the component's GameObject name, not the clip's name. In both the intro path and the level path I read `audioSource.clip.name` instead, after the clip is assigned. Tests should check that `currentClipName` equals "IntroClip1" at startup and equals the chosen level clip. They should also check that after toggling sound back on and calling `Mute()`, the sound status stays true and a fade-in reaches full volume.